Several methods in the mixed-reality setup component use local variable names that don't say what they hold. The jump controller is stored as `GetJC`. The local network player is stored as `ty`, and the loop variable over the player list is `tyvar`. These names make the avatar visibility and setup logic harder to read and review than it needs to be. I want these locals renamed to descriptive names that match what they refer to, with behaviour left exactly as it is. This is a readability cleanup only, so nothing observable should change.

Three places in this class use opaque local names. In the setup path, `FindFirstObjectByType<JumpController>()` goes into `GetJC`, and its `JumpPower` is set to 0 when it exists. `GetJC` reads like a method name, not a value. In `SetAvatars` and in `UpdateNetworkPlayerAvatars`, `LocalPlayerManager.NetworkPlayerRef` is held in `ty`. Both methods then reach through `ty.networkPlayerSpawner.NetworkPlayerList` and iterate its values as `tyvar`. Neither `ty` nor `tyvar` tells a reader that one is the local player's network object and the other is each entry in the spawner's list. What these abbreviations originally stood for is unclear, and guessing doesn't help the next reader.

My plan is to rename the locals in place. `GetJC` becomes `jumpController`, `ty` becomes `localNetworkPlayer`, and `tyvar` becomes `networkPlayer`. The lower-camel style matches how C# locals are usually written. I considered also pulling the repeated "get local player, check spawner, fetch list" sequence into a shared helper, because `SetAvatars` and `UpdateNetworkPlayerAvatars` both do it. That sequence isn't identical in the two methods, though: `UpdateNetworkPlayerAvatars` also resets `PlayerCount` to 0 on the early return. A helper would have to handle that difference, which turns a rename into a behavioural refactor. I'm keeping this change to names only.

I'm deliberately leaving `PlayerList`, `Dist`, `Toggle` and `Toggler` alone, even though their casing doesn't match the new locals. Renaming `Toggle` would touch a public method's parameter name. The rest is outside the narrow scope here.

The risk is low but specific. Every use of the renamed variables has to be updated, including the null checks, the spawner access, the `closeCull` assignment, and the `Toggler` assignment inside the loop. `networkPlayer` as a loop variable has to stay distinct from the `NetworkPlayer` type used for `Toggler`. C# is case-sensitive, so that is fine, but it's worth checking that nothing in the class is a field or property literally named `networkPlayer` that the local would shadow. The comments about closeCull values and the "last player that joined" enumeration assumption stay unchanged and still describe the code correctly. These are method-local names, so no other file should need to change.

Testing should confirm that behaviour is unchanged. After setup, the first `JumpController` still has `JumpPower` 0. `SetAvatars(true)` and `SetAvatars(false)` still set `bodyCull.closeCull` to 0 and 1000 on every non-null player. `UpdateNetworkPlayerAvatars` still sets `PlayerCount` to 0 when there is no local player or spawner, and still passes the last enumerated player to `SetAvatar`. A clean compile covers most of the risk.